Each test class in the plugin's test suite defines its own small helper for reaching a player's ZDO. The rowing tests have one taking a host, the drum and debuff tests have one taking a player, and the crew tests have one taking a host plus a name. All of them repeat the same ZNetView lookup. The drum and music tests also each define their own "start a world and wait for the synth" helper. I want the tests to reach player ZDOs and rendered worlds through one shared place, so the copies cannot drift apart and new tests stop adding more.

In this rowing test class, the static helper Z(Host) returns h.Me.GetComponent<ZNetView>().GetZDO(). Five rowing tests go through it. The walking-guard test reads Rowing, Side and Ver from it. The stroke-scoring theory hands it to EndStroke through World.Call and reads Streak back. The key-timing theory checks Stroke and Time. The side-switch test checks Side twice. The stop-reason theory checks Rowing before and after. The helper is a one-liner, but the same one-liner exists under different names and signatures across the suite: Zdo(Player) in the drum and debuff tests, and Z(Host, string) in the crew tests.

The cause is simply that nothing shared existed, so each class grew its own. The same happened with Start() in the drum tests and Ready() in the music tests. Both do World.Start() followed by World.SynthReady(). On its own this does no harm, but it means four spellings of one idea. If the way a player's ZDO is reached ever has to change, for example to match how the plugin does it across game versions, every copy would need the same edit.

The Compat class already sits between the plugin and the game (the crew tests use Compat.NetTime()), so a player-to-ZDO accessor there is the natural home. It keeps the tests reaching the ZDO the same way the plugin code can. I prefer that to a shared test-only helper on Host, such as an h.Zdo property. A Host-based helper fits the rowing tests but not the crew tests, which need other players by name, or the drum tests, which index h.Players. Taking a player covers every case: h.Me here, and h.Players["Bob"] in the crew tests. For the world-plus-synth startup, a World.StartRendered() next to World.Start() replaces both Start() and Ready().

The rowing class only needs mechanical edits. I drop Z(Host) and call Compat.GetZdo(h.Me) at each site, including the EndStroke argument in the stroke-scoring theory. The walking-guard test keeps caching the result in a local z, since it reads several keys. Elsewhere I call it inline, as the old helper was. That relies on the ZDO being the same object on each call, which it probably is, since the old helper did a fresh lookup every time too. The drum, debuff, crew and music classes get the same treatment, and their local Start/Ready helpers go away in favour of World.StartRendered().

One thing I am deliberately leaving alone: the crew tests still fetch the ship's ZDO with h.Ship.GetComponent<ZNetView>().GetZDO(). That is the ship, not a player, so it is outside this cleanup unless the new accessor turns out to accept any component. I should check its signature before deciding. I also need to confirm that whatever the Compat accessor does internally gives the same ZDO the ZNetView lookup did, because the stroke, side and streak assertions depend on reading exactly what the plugin wrote.

No new test is needed. The existing assertions are the check, and none of their expected values change. The stroke-count, Time range, Side flips, Streak, flash text and rowing-stopped log lines should all pass as before. If any of them fails, the accessor is resolving a different ZDO than before. The drum and music tests that now use World.StartRendered() likewise confirm that the synth clips are still ready by the time sounds are recorded.